The client-side handler that unpacks the per-player state packet uses misleading local names. The low byte of the second packed field is called `selectedKnuckleId` but is assigned to `Armor`. The byte stored into `lastAcknowledgedBotDeathLog` is called `botKills`. The two loop counts are just `length` and `length2`. Anyone reading or changing this packet format is likely to misread it. The names should say what each value actually is, with no change in behaviour.

Right now the handler reads a player count. For each player it unpacks two ints. From the first it takes the peer id in the top byte, then a byte it calls `botKills`, then `kills`, then `botLives`. From the second it takes 12-bit `health` and `vehicleHealth`, and a low byte called `selectedKnuckleId`. Two of those names contradict how the values are used. `selectedKnuckleId` only ever ends up in `playerController.Armor`. `botKills` is only written to `lastAcknowledgedBotDeathLog`, next to `BotManager.BotCount = botLives`, so it is really a bot death counter. After that the handler reads a second count, `length2`, which controls the loop over mine id/health pairs.

I'll rename these locals to `armor`, `botDeaths`, `playerCount` and `mineCount`. That makes the receiving side describe the wire layout honestly. I'm keeping this a pure rename: the shifts, masks, read order and assignments all stay as they are. Changing any of them would break compatibility with whatever writes this packet. The writer side probably has matching fields that deserve a look for consistent naming, but it doesn't need to change for this to be correct. Every use of the old names is inside this method, so nothing else depends on them. No new test is needed beyond the existing round-trip of player and mine state, which should still pass unchanged.